Several names in the SAP IoT Platform provider say something different from what the code does. The method that wraps message sending in a task is called SendMessageSync, even though it is async and callers block on it with Wait. A Uri built from the request URL is called registryProxy. Other names have the same problem: the capability/sensor "Path" fields actually hold alternate IDs, and a local connect parameter uses field-style underscore naming. These names mislead readers and reviewers. I want them to describe what they hold or do, with behaviour left unchanged.

In this file, the proxy setup appears twice. Each time it builds a Uri from theURL, passes it to WebRequest.GetSystemWebProxy().GetProxy, and sets CURLOPT_PROXY and CURLOPT_PROXYPORT when the proxy host differs from the URI's host. That Uri is the request target, not a proxy read from the registry, so I am renaming it requestUri in both places. The private method SendMessageSync is declared async and returns a Task. It does its work inside Task.Run, and the public path calls it with Wait and unwraps AggregateException. The "Sync" suffix suggests the opposite of what the method is, so it becomes SendMessageAsync, which follows the usual convention for Task-returning methods.

I am keeping this a pure rename rather than also reworking the blocking Wait into real async flow. The surrounding catch for AggregateException and the comment about rethrowing the first inner exception depend on the current blocking shape, and changing control flow would mix a behavioural change into a readability change. The method is private, so its only callers are within the class.

A sibling class has its own private SendMessageSync, called through this.SendMessageSync(strMsg).Wait(), and I am renaming it the same way for consistency. In the variable class, _strCapabilityPath and _strSensorPath become Id names, because they come from the *_ALTERNATEID options and are passed to SetVariableOption. In the controller, the local _connectParam becomes connectParam so it no longer reads as a field. I still need to check that no other code references the old method names. No test changes behaviour. Existing tests for publishing, proxy selection and option validation should pass unchanged, and a build is the main check.